The city overview page has no test that checks how it wires its buttons for a normal, live castle. I want coverage for two behaviours. The current castle's row should offer its detail button, and that button should open the town hall. When the player has only one castle and is below level 15, the second-city slot should show only its level requirement. Without this, regressions in the basic overview flow go unnoticed.

The existing J7 tests in this class drive the race page, using helpers such as OpenOverview, Label, Tap, Opened and GameSession.Until. Nothing covers the plainest case: a fresh session whose current castle is in CastleState.Normal. The comment I am adding calls this state 0, or State1. That is the branch most players hit, so I want a test that pins it down. I am adding a test only; no production code changes.

The test starts a session and asserts the precondition, a Normal castle. It then opens the overview and asserts the other preconditions: exactly one entry in CastlesInfo and a user level below 15. With those confirmed, the second-city item's lbl_Warning should read "City_Manage_Require_15". The row's Btn_Detail label should read "btn_world_13", and tapping it should bring up UI_TownHall within 5 seconds. I check the preconditions first so that a failure tells me whether the setup changed or the wiring broke. Both pages are closed in a finally block so a failure does not leave UI_TownHall or UI_CityView open for the next test. Since OpenOverview returns the row path, I build the button paths from it rather than hard-coding the clone index.